The accounting setup page in the shared Blazor library still imports namespaces it should not depend on: the app-level EldeLin.Blazor.helpers (including a static import of SubmitButtons) and EldeLin.Domain.OriginTypes. The shared library should compile using only its own components, helpers and view models, so it can be used without dragging in the host app. The page's behaviour must stay the same. The name input and the report-type select must keep binding and updating exactly as they do now.

This page builds its render tree by hand. It brings in EldeLin.Blazor.helpers, a static import of SubmitButtons and EldeLin.Domain.OriginTypes, next to the shared component namespaces. Two elements are bound through CreateBinder on "onchange" with SetUpdatesAttributeName("value"): the new template's name input and the report-type select, which binds as byte?. The binders are typed as ChangeEventArgs by its short name. None of the three imports seems to be needed any more, because the pieces the page relies on now come from the shared library's own namespaces. Other files are getting SmallButton and SearchBar under Components.inputs and BiggerModal under Components.Modals, so dropping the imports should not leave anything unresolved. I still need to check the build to confirm that.

I will also fully qualify ChangeEventArgs as Microsoft.AspNetCore.Components.ChangeEventArgs on the two binder attributes. Once the namespace imports change, the short name probably becomes ambiguous with, or resolves to, a different type in one of the remaining imports. I have not confirmed which import causes that. Qualifying the name removes the doubt whichever namespace is responsible. Adding an alias at the top of the file would also work, but the sibling template page and the barcode setup page are getting the same qualification. Matching them keeps the pages consistent and leaves each attribute clear on its own line. Nothing else changes: sequence numbers, bound values and the byte? parsing stay as they are.

Other files in the shared library that imported the same app namespaces need the same cleanup, and so do the unused imports in the sibling pages. Tests should check that typing a name and changing the select still update NewTemplateToAdd.Name and ReportTypeId. They should also check that an option id that does not fit in a byte still fails to bind, which matches the existing comment.